Choosing "replay" on the level-clear screen after beating the fifth level starts the fourth level instead. Replay from the clear screen should always restart the level the player has just finished, including the last one. That way finishing the final level and pressing replay gives the expected run rather than a different, earlier level.

ClearReplay assumes LevelClear has always advanced Global.levelnumber by one, so it decrements before choosing the scene. After the fifth level, LevelClear keeps the number at 4 instead. The decrement then lands on 3. The switch still loads "Level2" for that index, but the game state now points at the fourth level. Rather than special-casing index 4 in ClearReplay, I'll set levelnumber from Global.DisLevelNumber. That field should be the level just played, and it doesn't depend on how LevelClear moved the counter. I'll update the doc comment to match. I should still check that DisLevelNumber is set correctly for every level before LevelClear runs.

The existing tests set Global.levelnumber by hand after Load and never call LevelClear, so they couldn't catch this. I'll have the Loaded helper pass the number into Load. The clear-screen cases will call CanvasScript.LevelClear before next or ClearReplay, which mirrors real play. The key new case starts at index 4 and replays. It should load "Level2" and leave levelnumber at 4. The existing next and lower-level replay expectations should still hold.